The labels and function-key controls on BalanceDisplayForm are getting descriptive names in place of the terse LblBa000 / CmdFky0 style, as is happening on FeeEntryForm too. The event handlers in this file still name the old controls in their Handles clauses, so the form no longer matches its controls. Clicking a panel label, or entering, leaving or clicking a function key or its label, must keep reaching the same handlers as before. Nothing about what those handlers do should change; only the wiring should follow the new names.

Each panel has its own click handler: LblBa0_Click through LblBc2_Click, one per panel and column. Each lists five label controls in its Handles clause. The function keys share three handlers. CmdFky_Enter and CmdFky_Leave are wired to CmdFky0 through CmdFky11. CmdFky_Click is wired both to those buttons and to the twelve LblFky labels. The bodies are plain. A label click works out a row and, if the matching field is usable, moves the cursor there and calls SET_CSR. Leaving a function key turns TxtPre and NextTextBox back on.

The need is the rename. In Visual Basic a Handles clause has to name a WithEvents field that exists. Once the controls carry new names, every clause here points at something that is gone, and the form will not build until they match. The fix is to swap each old name for its new one in the same position: SectionA0Item0–4, SectionB0Item0–4 and so on for the panels, FunctionKeyButton0–11 for the keys, and FunctionKeyLabel0–11 for the key labels. Each handler keeps exactly the set of controls it had. The click handler keeps its mixed list of labels and buttons in its current order.

I could instead drop the Handles clauses and wire the events with AddHandler in a loop over the controls. That would pull these names out of the clauses. But it changes how the form is wired, and it departs from how FeeEntryForm handles the same rename. Keeping declarative Handles clauses keeps the change mechanical and easy to check against the designer.

The LblBa1 group is uneven. Its controls come out as BannerLabel100 and BannerLabel101, then BalanceLabel102 through 104, while every other panel follows the SectionXnItemm pattern. I don't know why the names differ. I just need them to match the designer exactly, so that each of the five controls is still wired.

The bigger point needing a look is that the handlers find their row from the sender's name. They strip a fixed prefix such as "LblBa1" or "CmdFky" and take Val of what is left. The comment inside LblBa0_Click describes exactly that for "LblBa003". Once the sender is named SectionA0Item3 or FunctionKeyButton3, the old prefix is no longer in the name. That means the index these handlers compute needs checking against the new names, and so does what the comments claim. The same parsing sits in FeeEntryForm's handlers, so the two forms have to be looked at together. Renaming only the Handles clauses keeps the events arriving, but it does not by itself settle which row or key each one acts on.

A test should drive the form the way FeeTableTestBase already does. It should raise OnClick on a named label through reflection and then check the outcome. For each panel it should click a label other than the first, and assert that focus lands on the field for that row, not just on some field. It should also confirm that every renamed control still fires its handler, including the LblBa1 group with its mixed names. For the function keys, the test should enter and click a key other than 0, check that the right action runs, and check that TxtPre and NextTextBox are enabled again after focus leaves.